When exporting a selected payer (donneur d'ordre) to a new file fails because the file cannot be written, the payer correctly stays in the open file. The header grid, however, keeps showing the totals that were computed for the export, such as NumberOfTransactions, instead of the open file's own totals. After a failed export, the screen should show the open file exactly as it was. Otherwise the user sees figures that match neither the file on disk nor anything that was actually written.

Today B_Transferer_Click builds the export for the selected payer and fills the header grid with that export's totals. If writing fails, the catch block only shows the EXPORT_ERREUR message. Xd_Fichier_Xml and the payer grid stay as they were, but Dgv_En_Tete is left holding the exported totals. The existing test only tries the failing write after a successful export, when a single payer remains. It then checks the payer count and the PmtInf count, so it cannot tell the open file's totals from the exported ones.

The fix I have in mind is to call Calculer_En_Tete(Xd_Fichier_Xml) in the catch block before the message box. The header is then rebuilt from the document that is still open, using the same code that normally fills it. The other option would be to save the header values before the export and put them back afterwards. That means tracking each cell and can drift from what the calculation would produce. Recomputing from the open file is simpler and always consistent with it. It does assume Xd_Fichier_Xml has not been changed by the time the exception is caught. The PmtInf count in the test checks that assumption.

I'll move the failure case in the test so it runs first, right after the first payer is selected, while the open file still has two payers. There it should assert three things: the last message contains EXPORT_ERREUR, Xd_Fichier_Xml still has two PmtInf elements, and the header's NumberOfTransactions is 5L, which is the open file's total and not the exported payer's. The successful export to EXPORT.xml then runs with the same selection. The old trailing failure block goes, because its checks are covered earlier and it could never catch the stale header.